When the private contact list is built, a contact whose group exists but has no name (null) makes the handler throw, so the list is never rebound. Such contacts should still be added, carrying an empty group name, and the list should refresh normally.

For each row, the handler builds a csContact and fills in the group name by looking up lstgroup for the matching Groupid, taking FirstOrDefault, reading groupname and then calling ToString() on it. groupname is probably already a string, so that ToString() adds nothing except a second point of failure: when the matching group's groupname is null, the call throws a NullReferenceException. The handler then stops before the list is rebound. Passing groupname straight through keeps the same value for every non-null name and lets a null name reach csContact instead of aborting the loop.

This does not cover the case the comment above describes, where no group matches Groupid, FirstOrDefault yields null, and reading groupname still throws. That path needs its own look. I also need to check that csContact and whatever displays the group name can cope with a null string. A test should feed a group whose groupname is null and check that the contact is added with a null group name and that the list is rebound. It should also check that a normal name comes through unchanged.